When a user hides a grid column and the grid settings are saved, the hidden state is lost on the next load unless the column's width or display order also changed. Column visibility should persist on its own, so a hidden column stays hidden.

The save routine walks the grid's columns and looks up each stored settings row. It only writes an update when the stored WIDTH differs from gridColumn.Width or the stored DISPLAY_INDEX differs from gridColumn.DisplayIndex. A column that is only hidden or shown matches on both, so no update happens, no transaction starts, and the stored VISIBLE value stays stale. I add a third check, Utils.ToBool(dataRowColumn["VISIBLE"]) != gridColumn.Visible, to the same condition. This keeps the existing lazy BeginTransaction path and writes only rows that really changed, instead of rewriting every row. I still need to confirm that the update branch actually writes VISIBLE. I should also check how ToBool handles a null VISIBLE value.

The test should save settings once, hide KWOTA, and save again. It then calls GridColumns.RefreshSettings, builds a new grid, and loads settings. It should assert that KWOTA is no longer visible. The first save makes sure a row already exists, so the test covers the update path rather than the insert path.